The FENRETEC SQL builders each filter contract instruments with a different enum for the "Contrato" type, for example a nested enum on clsCNTInstrumentoContratual in the contract file query. These should all use one shared enum, so the filter values cannot drift apart and readers don't have to check each source.

The contract file query joins INSTRUMENTOCONTRATUAL and restricts TPINSTRUMENTOCONTRATUAL to the Contrato type, because the composite key alone could match other instrument types. Right now it gets that value from clsCNTInstrumentoContratual.enuTipoInstrumentoContratual.Contrato. The sibling builders use other sources for the same concept: clsTipoInstrumentoContratual, enuTipoProcesso.CONTRATO, clsESfingeEnumerator.enuTiposContratos and modEnuContrato.TipoInstrumentoContratual. Anyone checking that these filters agree has to trace every one of those separately. I am moving them all to the shared enuTipoInstrumentoContratual.Contrato.

In this file only the qualifier changes. The CShort conversion and the join text stay the same, so the SQL should not change, provided the new Contrato member has the same numeric value as the nested one. I still need to verify that, and the same check applies to each sibling file. enuTipoProcesso.CONTRATO is the most suspect, since it belongs to a different domain. A test should render this query and assert the TPINSTRUMENTOCONTRATUAL literal equals the expected Contrato code.